The Bluetooth LE device code works, but parts of it are hard to read and check. The device-presence check tests the node status against a flag named as if it were an access-rights value, so readers cannot tell what is being tested. The local names in the characteristic read, write and notification paths describe the wrong things. One handle field uses a different pointer type spelling from the rest of the class. I want the names to say what the code does, with no change in behaviour, so the presence logic and the data buffer handling can be reviewed with confidence.

The presence check reads DEVPKEY_Device_Node_Status through GetDevicePropertyInt and masks it with MAXIMUM_ALLOWED, a constant in Win32Device with the value 0x02000000. If the masked result is not equal to that bit, retVal becomes true. The arithmetic is fine. The problem is the name. MAXIMUM_ALLOWED is an access-mask name, and anyone reading this check would assume the wrong thing is being tested. In a device node status word this bit means the device is disconnected. So the check really asks whether the disconnected bit is clear, and it should say so.

I could add a second constant beside the old one, but then two names would share one value and the misleading one would stay. A comment at the call site would go stale. Renaming the constant in Win32Device to DN_DEVICE_DISCONNECTED and using it here is the cleanest way. The value stays 0x02000000 and the comparison stays the same shape, so the result of the check does not move. Before I rename, I need to search the project for every other use of MAXIMUM_ALLOWED. If any code uses it for real access rights, it needs its own constant and must not pick up the new name. I also need to confirm how this file reaches the constant unqualified, probably through a static import or a local alias, so the new name resolves the same way.

The local names in the data paths are also wrong. When reading a characteristic, the byte count copied from currentCharValue.DataSize is called consizeInstance. When writing, the same kind of count and the pointer just past the 32-bit length prefix are called consizeInstance and pinstanceid. They look left over from device-instance-ID code. In the notification callback the payload is called value1, next to a struct that is already called value. I will rename these to dataSize, pData and data. The buffer layout stays the same: a UInt32 length followed by the bytes, allocated as the size of a UInt32 plus the data length. The 16-bit cast on the read side stays as it is, since this is only a renaming.

The m_hGattNotificationEvent field is declared as nint, while the surrounding code works with IntPtr and initialises the field with IntPtr.Zero. Declaring it as IntPtr matches the rest of the class. It probably also avoids depending on a newer language version for no benefit. Other files get matching renames at the same time, such as the fault variables and a misspelled status constant, but those are separate from this class.

Since nothing here should change behaviour, the tests should pin down exactly that. The presence check should return true when the node status has bit 0x02000000 clear and false when it is set, with other bits set either way. A write followed by a read of a characteristic should round-trip the same byte count and contents. The notification handler should still be invoked only for a non-empty payload.